The product tree's drag-and-drop guards block class (head) entries by comparing ProductEntryTypeID to a bare 1. The same magic IDs appear throughout the product code, which makes the intent hard to read and easy to get wrong. The checks should refer to the named product entry type, and drag-and-drop behaviour should stay exactly as it is.

In ctrProductTree, four places compare a Product's ProductEntryTypeID to the literal 1: the hit test that sets _dragBlocked, the drag-start check that marks the event handled so classes ("Klassen") cannot be dragged, and two drop-target checks that return early because a class is not a valid move target. The number only means something if you already know that 1 is the head/class type. Other code (the product controller, the import and insert menus) compares against 2, 3, 4 and 6 in the same way, so the cleanup should cover all of them together.

I am comparing against (int)TorvoVex.enProductEntryType.Head instead of adding a local constant, so every file shares one definition. This control seems to need the namespace-qualified name, probably because TorvoVex is not imported here. I still need to check that Head has the value 1, because this is meant to be a pure rename with no behaviour change. A test should confirm that head rows still cannot be dragged or used as drop targets, and that other entry types still can.